Actions on a dictionary entry draft can hit the wrong row. They check that exactly one row in the drafts grid is selected, but they then act on whatever row was last clicked. A keyboard selection, or a click that leaves another row selected, makes these differ. The action should always apply to the single row that is actually selected.

In several handlers, a loop walks `_DataView` and uses `dgDictEntryDrafts.IsSelected(i)` to count the selected rows. It sets a flag (`t`/`c` in one handler, `tmpHasFocus`/`ctr` in the others) so it can insist on exactly one. The loop does not record which row that is. The row actually acted on comes from `_lLoopCounter2`, which the comment says the grid Click handler sets. When selection changes without going through Click, the count check passes but the stale index selects a different entry.

The fix is to assign `_lLoopCounter2 = i` inside each counting loop. When the count comes out as one, the variable then holds exactly the selected row. I'll do the same in all three loops and update the comment so it no longer points at the Click handler. When zero or several rows are selected, the value is meaningless, but the existing single-row check should block those cases; I still need to confirm that check in each handler. A test should select a row by keyboard, invoke each action, and confirm it targets that row.